When the mixer has no group matching a requested name, `GetGroup` in `RecordingManager` crashes with an index-out-of-range exception. This breaks anything that asks for a group that may not exist. A missing group should come back as null so the caller can handle it.

Right now `GetGroup` calls `MainMixer.FindMatchingGroups(name)` and takes element `[0]` of the result without checking it. If the name matches nothing, the returned array is empty and the lookup throws. `MasterGroup`, `RecordingGroup` and the per-band gain splitting all go through this one method, so a mixer asset that lacks one of those groups turns into an exception somewhere deep in the call path. I'd rather have a null the caller can check.

The simplest fix is `FirstOrDefault()` from `System.Linq`. The file already pulls in `System.Linq.Dynamic`, but that does not bring in the standard `Enumerable` extensions, so it needs its own using directive. I could write a length check by hand, but `FirstOrDefault` says the same thing in one expression.

The catch is that callers now get null instead of an exception. Every place that assigns the result to an `outputAudioMixerGroup` or dereferences it still needs a look. A test should check that an unknown name returns null and that an existing name still returns the first match.